In the indicator parameter dialogs, typing something that isn't a valid number makes the OK button throw an unhandled exception. This happens with an empty box, letters, a value outside the field's range, or a negative value where a ushort is expected. It applies to the days, buy and sell values, and the long, mid and short terms. The user should instead get a short message asking for valid numbers. The dialog should stay open, and the indicator should keep its old settings. No field should be half-updated. The same behaviour is wanted across all the indicator settings dialogs so they act consistently.

Right now the OK handler calls ushort.Parse on txtDays, double.Parse on txtBuyValue and txtSellValue, and int.Parse on the three term boxes. Some of these run while building isnochanged and some run again during the assignments. Bad text throws a FormatException or OverflowException out of the click handler. Because the throw happens before DialogResult is set, the dialog doesn't close, but the user sees a crash rather than guidance. A failure in a term box is worse. Those boxes are only parsed after nDays, targetData, the pens, buyvalue and sellvalue have been written, and IsParaChanged may already be set. The indicator is left partly modified.

I'll parse all six fields up front with TryParse into locals. If any fails, I'll show "请输入有效的数字。" and return before touching indicator. After that, both the comparison and the assignments use the locals, so each box is read once. Wrapping the existing code in try/catch would also stop the crash, but it wouldn't undo writes already made before a term box failed. Validating first is simpler and keeps the update all or nothing. The sibling dialogs get the same pattern and message so the behaviour matches. The remaining files still need a look to check they follow it as well.

Semantics should otherwise stay as they are. IsParaChanged still depends only on days, target data, both colours and the buy and sell values. The terms and ktype are still written without affecting it. The combo-index casts remain unchecked: a missing selection still yields -1, and I'm not addressing that here. I'm not adding range checks beyond what the types enforce, so a zero days value still passes. Tests should check that an empty box, letters, or a days value above 65535 leaves every indicator field and IsParaChanged untouched and DialogResult unset. They should also check that a bad term box alone no longer causes partial writes, and that valid input behaves exactly as before.